The XML doc comments on the DriveBackupFile record are written in Portuguese, while the rest of the codebase's documentation is in English. Some of them are also vague or point at outdated UI labels. They should be in English and describe each parameter accurately, so readers and IntelliSense users understand them.

The DriveBackupFile record in LegalDesk.Core carries a summary and param docs in Portuguese for Md5, BackupId, FirmTag and Verified. Beyond the language, a couple are imprecise. BackupId is described only as "the prefix in the file name", which probably misstates it, since the id is what follows the prefix. Verified refers to a "Testar arquivo" action, which probably doesn't match the current English button label. I'm rewriting the docs in English. Md5 becomes Drive's server-side md5Checksum, useful for integrity checks. BackupId becomes the id carried after the file-name prefix. FirmTag becomes the firm's tag. Verified becomes whether "Verify selected backup" passed.

I'll still confirm that label against the UI. This is documentation only. Record members and parameter names stay unchanged, so callers, serialization and tests are unaffected. Id and Name have no param docs, and I'm leaving them as they are.